Every schedule screen has its own F11 sort handler, and each one stores the zero-based lstKUIT index (ADX8Dlg.nUtiwakeID minus one) in a local variable with a different name. The names are uiNum, iVal, nGrdIdx, nKUIT_EditID, and nUtiwakeID, and several of them suggest something the value is not: a grid index, an edit ID, or the 1-based ID itself. This makes the handlers hard to compare and easy to misread. The local should have one accurate name in every screen. Behaviour must stay exactly the same.

In this screen, btnF11Disp_Click stores ADX8Dlg.nUtiwakeID - 1 in a local called uiNum. It then uses that value to index ADX8Dlg.lstKUIT three times: once for KUIT_EditID, which is passed to N040Dlg, and once each for KUIT_STMT_No and KUIT_MoneySort. The same pattern appears twice, first in the normal sort branch and again in the Retry branch that follows when btnF11Disp.Text is "元に戻す". The sibling screens do the same thing under other names. The worst cases are nKUIT_EditID, which reads like the edit ID that is actually fetched from the list, and nUtiwakeID, which shadows the 1-based static field it is derived from. A reader can easily take the index for one of those values.

I want one name for all of them. It should say that the value is the zero-based position in lstKUIT, derived from the breakdown ID. nUtiwakeIdx fits because it keeps the "Utiwake" link to nUtiwakeID and adds "Idx" to mark it as zero-based. I am deliberately not pulling the subtraction into a shared helper or property. That would be a structural change spread across many screens. The goal here is readability and consistent grep results, and a pure rename carries essentially no risk. I also leave the other locals alone (stmtNo, fSortMode, nStmtNo, bMoneySort, and so on), even though they vary too. Renaming them would widen the change without fixing anything misleading.

Inside this handler I rename the declaration and every use in both branches, and nothing else changes. The arithmetic, the conditions (stmtNo == 0 && fSortMode == false), the dialog flow, and the mask calls all stay identical. The new name must not collide with any field or other local in these classes. The one that needs care is the screen whose old local was itself named nUtiwakeID. After the rename, ADX8Dlg.nUtiwakeID stays explicitly qualified there, so it still reads the static field. Since several screens change together, I still need to check that the remaining handlers are all covered.

There is no behaviour to pin down beyond what already exists. A build confirms that no stray old name survives. A quick manual F11 on a couple of schedules should still open N040Dlg with the right edit ID and sort the same way. If there are tests around the sort path, they should keep passing unchanged.